The tests for `Wypisz_zam_Kontrahenci_dla_kier` only ever pass an empty value as the last argument, the contractor-group filter. The filter should be covered: a matching group should return the contractor's orders, and a group that doesn't match should return the empty marker.

The existing test places orders for contractor 1 and checks `Wypisz_zam_Kontrahenci_dla_kier` with an empty group name. It expects "SKLEP1#1#fak#1#!@$!", and it expects "Błąd" when the id list is malformed. Filtering by contractor group is probably supported through the final parameter, but it is never exercised, so a regression there would go unnoticed. I'm extending the same test, not writing a new one, because the orders it already builds are exactly the data a group filter needs.

The seed data probably doesn't link contractors to groups. So I'll truncate `S_Grupy_Kontrahentow` and insert 'Sklepy' and 'Hurt', expecting identity ids 1 and 2 after the truncate. Then I'll set `id_gr_konh = 1` on the contractor with `konh_id = 1`. The test should pin down two cases. Filtering by "Sklepy" gives the same string as with no filter. Filtering by "Hurt", a group that exists but has no members, returns "!pusta!" and not an error.